In LteAdvSharedCarrierParamsStateFactory, the lookups of "ActiveIFDB" and "PlatformDatabase" from the data store wrap an already typed generic call in a redundant explicit cast. This is noise that hides the real type source. The code should read cleanly with no change in behavior.

Right now the factory calls data.SafeGet<ActiveIFDatabase>("ActiveIFDB") and data.SafeGet<Hashtable>("PlatformDatabase"), then casts each result again to the same type before assigning it to aIfdb and m_platform. The type argument already tells SafeGet what to return, so the cast is probably a leftover from a time when the accessor returned object. I want to confirm that SafeGet<T> really returns T and not object. If it returns object, dropping the cast would break the build, so that signature is the one thing I need to check.

The fix is to drop both casts and keep everything else the same. That includes the conditional load of the IF database, the null default for aIfdb when BBIQ or external mixing isn't supported, and the later reads of FreqMin and FreqMax from m_platform. A successful compile is the real check here. Any existing tests that build this state should still pass with the same frequency bounds.